Two tests need the library's own UnityAds instance: the one that checks web-data callbacks reach the listener, and the one that checks events on that instance call its listeners. Each test fetches the instance by copying the same three lines of raw JNI field access. I want one shared way to get that instance, so the lookup has a single definition and the tests stay short and readable.

Both tests, WebDataCallbacksOnTheLibrarysInstanceReachTheListener and EventsOnTheLibrarysInstanceGetItsListenersCallbacks, start the app through AdsApp.Start. Each then uses JNIEnv.FindClass to find the com/unity3d/ads/android/UnityAds class, reads its static `instance` field, and wraps the result with Java.Lang.Object.GetObject<UnityAds> using TransferLocalRef. The two copies are identical, and the field name and signature are hard-coded strings. If the library changes that field, every copy must be found and fixed by hand.

AdsApp already holds the shared setup helpers, Start included, so I'll add a static LibraryInstance there that returns the wrapped UnityAds. That file also needs a using for Android.Runtime to get JNIEnv and JniHandleOwnership. I prefer a plain method over a cached property because the instance may probably be replaced between Init calls, and a cache could hand back a stale wrapper. Each call returns a fresh lookup, and TransferLocalRef keeps the local-reference handling as it is now. The tests still call Start first, then LibraryInstance, so their order and assertions stay the same. That includes the `s == ads` sender comparison, which depends on GetObject returning the same managed peer. The behaviour is unchanged, so the existing tests pinning down the expected Calls sequence are enough to verify it.